The FinalIK integration component misbehaves after it is disabled or when the character is not aiming. While disabled, it keeps reacting to primary item changes. After every full-body IK solve, it also overrides the off hand's rotation, even when the off-hand grip is not pinned. Both should happen only while the component is active and the off hand is actually held.

Right now OnDisable unregisters only the OnDeath handler. The OnInventoryPrimaryItemChange subscription to OnPrimaryItemChange stays alive. A disabled component, for example after death, can therefore still have its dominant-hand state rewritten by inventory changes, and it keeps a dangling registration. I'll unregister it next to OnDeath with the same generic Item signature. I still need to check that OnEnable (or wherever the handler is registered) re-registers it, so that enabling and disabling stay symmetric and we don't get double registrations.

OnPostFBIK currently bails out only when there is no dominant hand or no non-dominant effector. Otherwise it restores the off-hand rotation after every solve, including solves where that effector isn't pinned because we aren't aiming. In that case the hand should be free. Checking positionWeight == 0 matches how aiming pins the hand, and it avoids adding a separate aiming flag. A test should cover three cases: the off-hand rotation is untouched when the weight is zero, it is restored when pinned, and item changes are ignored while disabled.